When several items are inserted at once into a bound collection, the existing item game objects at or after the insertion point are only shifted by one index. Their names then collide with or trail behind the new items, so the view's index naming drifts out of sync. Indices should shift by the number of inserted items.

OnItemsRangeInsert walks _currentGameObjects and renames every object whose name parses to an index at or beyond position to index + 1. It then instantiates each inserted context at consecutive positions starting at position. For a single item this is right. For a range of N items, the new items take position through position + N − 1, but the old items only move up by one, so names duplicate. Names are the index bookkeeping here, so later lookups by name probably break.

The shift must equal the count of inserted items. Because insertedItems is an IEnumerable, counting it and then iterating it could enumerate twice, which matters for lazy or one-shot sources. So I materialize it once into a List and use that list for both the count and the insertion loop. An empty range then shifts by zero and inserts nothing. A test should insert three items into the middle of a populated collection and check that all names are unique and consecutive.